When the AccessControl constructor fails to allocate its second or third buffer, it releases the earlier buffers with hand-written cleanup that repeats the normal release logic. I want one consistent cleanup on these failure paths, so a half-built object is never freed twice and the paths cannot drift from the regular release.

The constructor allocates wrbuf, then rdbuf (128 bytes), then stbuf (16 bytes) with Module1.malloc. If rdbuf or stbuf comes back null, it frees the buffers it already has by hand, nulls each pointer, and throws AccessException. The pointers are nulled because the finalizer of the partly built object frees all three again. That cleanup copies what the object's normal release does, and the copy is easy to get wrong. The stbuf branch has to list two pointers and set both to null, and any later buffer would mean editing every branch.

I will have both branches call m_Free instead, since the finalizer path already relies on it. Before I do, I need to check that m_Free frees each of the three pointers, accepts a null one (stbuf, and rdbuf in the first branch, are still null at that point), and sets them to null afterwards. Otherwise the finalizer would free them a second time. A test should force the rdbuf and the stbuf allocations to fail, check that the exception is raised, and check that finalizing or disposing the object afterwards does not free anything twice.